A number of source files in the PipeNetworkToolsCore.Objects area carry using directives for namespaces they no longer reference, such as CysaVia styles, several MELMEVEX_Resources sub-namespaces and Properties. This clutters the headers, hides the real dependencies and produces IDE warnings. Only the imports each file actually needs should remain.

In this file the header imports PipeNetworkToolsCore.Properties, MELMEVEX_Resources.MathAndGeometry, Xdata.Pipes, Xdata.Surfaces, Functions, Structures and CysaVia.Styles.Labels. As far as I can tell, nothing in the body resolves a type through any of them. The other files show the same pattern, including unused aliases like Err and Base, and stale imports of CysaVia and TelleRex. The fix is to delete the dead directives and keep everything else, including the Enums, Interfaces and Xdata.Basic imports and the Autodesk namespaces that are still used. I am not touching the code itself, and I am not reorganizing or sorting the imports, so the change stays a pure cleanup.

The main risk is an extension method or an attribute that only resolves through one of these namespaces. The compiler flags that as a build error, not a change in behaviour, so a clean build of the solution is the real check. I should also confirm that no name becomes ambiguous or starts resolving to a different type once an import is gone.